A few statements in the workplace lock and backup code carry small leftovers that make them read oddly. One local variable assigns to itself in its own declaration, and two statements end in a doubled semicolon. They compile, but they trigger analyzer warnings and slow down whoever reads the code next. Please tidy these spots so each statement says only what it means, with no change in behaviour.

When the lock file is created, `startTime` is declared as `startTime = startTime = FileHelper.GetComputerStartTime()`. C# accepts this, because the inner name is the variable being declared, so the value gets assigned to it twice. The effect is the same as a single assignment, but it looks like a typo. Two other statements end in `; ;`, leaving an empty statement behind. One is the `LoggingService.Info` call that logs the parsed lock file, its boot time and `CultureInfo.CurrentCulture`. The other is the backup `fileName` built from `projectChinaName` and `projectName`.

I'm only removing the redundant self-assignment and the stray semicolons. I'm not touching the format strings, the lock contents written with `LockDateTimeFormat` plus "@" plus the uuid, the logging text, or the backup naming. Evaluation order and the values produced stay identical. The empty statement inside the loop body does nothing, so removing it can't affect the `continue` logic around it. Nothing else has to change. A test would only need to confirm that the lock file still contains the formatted start time, an "@", and the uuid, and that backup names keep the MILELIA@…@…@BackUp shape. Existing behaviour tests, if any, should pass unchanged.